In the issue-parsing loop of GitHubService, the local that holds an issue's collected label names is called `label`, in the singular. It reads as one label when it is the full list passed to GitHubIssue. Give it a plural name that says what it holds so the code is easier to follow. Behaviour must not change.

While parsing each issue element, the loop builds a List<string> from the "labels" array. It keeps each object's "name" when it has one and drops empty strings. If the field is missing or is not an array, it falls back to an empty list. That list goes into the GitHubIssue constructor next to number, title, body, url, author login and updatedAt. The variable holding it is named `label`, which suggests a single value, and it sits right beside the `labelArray` out-variable and the `l` lambda parameter. That makes it easy to misread which one is the collection and which is the element.

I'll rename it to `issueLabels` and update its one use as the constructor argument. `labels` alone would read close to the JSON property string "labels" and to `labelArray`, so `issueLabels` is clearer. This is a local rename only, so nothing outside the method should need to change. Existing tests of label parsing (empty names filtered, missing field giving an empty list) should keep passing with no edits.